Two places in the package upload code give a later document, and each of its zip entries, the server id of the package's first document. Each does it by hand, so a new place could forget the zip entries. I want one shared way to do this. Behaviour stays the same.

Right now the code that releases parked documents copies dcoGuidOfPackageOrNull into each document's PackagedUploadControlBlock and into each of its ZipContentInProgress entries, then enqueues the document on _firstUploadQueue. The enqueue path for a later document of an already released package repeats the same two assignments. It looks up the first document with FirstOrDefault on IsFirstInPackage. I'll add a method on DocumentInProgress that sets the id on the document and all its zip entries, and call it from both places. A setter on the control block alone would leave the zip entries out, which is the easy mistake to make here. On the enqueue path I'll also replace the FirstOrDefault lookup with a direct check: packageList has at least one entry and packageList[0] is first in its package. Once a package is released its list holds only that first document, and parked ones never are first, so the check means the same thing.

A null id, when the first document failed, has to reach the document and its zip entries unchanged. The method reads PackagedUploadControlBlock without a null check. The property is nullable, so I'll check that both callers only run on packaged documents. A test should assert that, for a document with several zip entries, every entry ends up with the same id as the document, including when that id is null.